The timer class that repairs tabbing in a data grid names its tick handler with a profanity. That is unprofessional, and the name says nothing about what the handler does. The handler should carry a clear, descriptive name, and its behaviour should stay exactly the same.

The class takes a form and a data grid and hooks its own Tick event to a private handler. It sets Interval to 25 so the handler runs after the grid has finished its own cell move. The handler stops the timer and checks last_ColumnNumber and last_RowNumber against -1. Its name, t_fuckme_Tick, is crude and hides what the handler is for. I'll rename it FixDataGridTabbing_Tick so the name states its purpose, and change the subscription in the constructor to match. The body stays as it is.

The handler is private and is only wired up inside this class, so I expect no other caller. A quick search for the old name will confirm that. The same cleanup is going on elsewhere, where Form1_Resize, w22/h22 and misspelled locals are being renamed, so this fits in with it. No test needs to change. At most, a test can check that tabbing through the grid still lands on the expected cell after the 25 ms delay.